A depot transaction's form currently lists its fields read-only, as a stopgap until the list editor arrives. Users should see it as a proper labelled form with date, security, quantity, price and value, matching the other account item forms. It stays read-only because the bank supplies the data.

Today PortfTxnPanel derives from ModelObjectPanel and passes only the type and title to it. That is the generic placeholder: the depot transaction's fields are dumped read-only until the lists issue brings an editor. Paychecks, depot positions, assets and files are getting a shared labelled form in AcctItemPanel. That class keeps a per-type field list in form order, marks the user-editable fields with "*", and for AcctPortfTxn lists Date, Name, ISIN, Quantity, Price, Currency and Value with none marked.

So I rebase PortfTxnPanel on AcctItemPanel and pass FormMode.Show. Then every field is disabled and none is mandatory, which fits a transaction that comes from the bank. Quantity is formatted without trailing zeros. I keep the subclass instead of creating AcctItemPanel directly at call sites so existing callers keep their type. Callers constructing PortfTxnPanel probably need no change, but that still needs a look. A test should check that every field is disabled and that the values appear for a sample transaction.